The Android pages hand the view models whatever the user enters: ports up to 99999 and scanned Crow siren codes unchecked. A GPRS port above the valid range, or a Crow code with a letter, should be refused so the old value stays and bad settings are never saved.

The mobile pages do not check input themselves. A port field allows up to five digits, and a scanned Crow code arrives as raw text. So the view model is the only place that can stop bad values. The GPRS FirstPort setter and the wireless siren's NewWirelesSirenId setter probably take the text as given today, which lets "70000" or "W123456" reach the saved file. I would rather check in the setters than in each page. The desktop and Android front ends share these view models, and a rule in the setter covers both.

The test I am adding sets FirstPort to "70000" and expects "5000" back. It then sets one siren, picks the Crow receiver, enters "1234567", then "W123456", and expects the digits-only code to remain. An invalid value must be ignored, not clamped or stored. I still need to check that "5000" really is the prior value here, and that switching receiver type does not reset the siren list.